The click helper in the script runner decides whether an open modal window blocks a button, but the rule is hard to follow. It ranks window types by their position in one array and treats the first two as "always open" through a bare `kind < 2`. Because it takes the highest-ranked component, an object that has a generic or info window and also a gear window is judged by the gear-menu camera rule. I want the rule stated plainly: generic and info windows always count, and gear windows count only while the camera is on the gear menu.

Today `IsOpenWindow` maps each MonoBehaviour on a transform to its index in one `windows` array and takes the maximum. An index of 0 or 1 means a generic or info window, which always counts. A higher index means one of the gear windows, which counts only when the parent `GearMenuController`'s `cameraMenu.CameraLocation` is `GearMenu`. Taking the maximum is what causes the odd case. A transform with both a generic window and a gear window is classed as a gear window and ignored when the camera is elsewhere, which the "always counts" intent does not seem to allow. Anyone reading `kind < 2` also has to count array slots to know what it means.

I will split the types into two arrays, `windows` for generic and info and `gearWindows` for the rest. The test then reads directly: any plain window type present, or any gear window type present and the camera on the gear menu. I considered keeping one array and comparing indices against a named constant, but that still ties meaning to element order, and adding a type in the wrong place would silently change behaviour. The gear branch still calls `GetComponentInParent<GearMenuController>()` without a null check, as it does now, so a gear window outside a gear controller fails the same way as before.

The traversal can be simplified as well. The hand-written recursive `Walk` collects every transform, active or not, and the caller then filters on `activeInHierarchy`. `GetComponentsInChildren<Transform>()` without `includeInactive` returns only active objects in depth-first order, so the separate `activeInHierarchy` check can go and `Walk` can be deleted. The matched button is active, so its `IndexOf` position stays meaningful. The comparison against the window's position keeps the same sense because the order is still parent before child, siblings in sequence.

A test should check that an open generic window blocks a button earlier in the hierarchy while the camera is away from the gear menu. It should check that a lone gear window blocks only when the camera is on the gear menu. It should check that an inactive window never blocks, and that an object carrying both a generic window and a gear window blocks regardless of the camera.